When an entry is edited in one of these list boxes, the rebuilt entry should end up back in its original spot, with no duplicate at the end and no other entry lost. Today this depends on the selection state after the insert, which is fragile.

The edit routine first rebuilds the entry and appends it. It then selects the last item, inserts that selected item at its old position (n for students, also n for pickups), and removes whatever SelectedIndex points to. That last step only works if the selection still sits on the trailing copy after the insert. The list box probably adjusts or clears the selection when an item is inserted ahead of it, and selection-change handlers may also run in between. If so, RemoveAt could delete the copy just placed at n, a neighbour, or fail on -1.

Once the insert is done, the appended copy is always the last item. So I remove Items.Count - 1 directly rather than trying to restore the selection first. This holds even when n is the old last index. The same idiom appears in many other forms and modules, so every occurrence should get the same fix. A test should edit an entry at the first, middle and last positions and check three things: the entry sits at n, the count is unchanged, and the other entries keep their order.